The shared helper library (cookies, string cleanup, int parsing, encryption) is meant to sit under the project's own PRIRONOR namespace, next to PRIRONOR.BLL, PRIRONOR.Model and PRIRONOR.DBUtility. The site code, including the shopping-cart handler, still refers to it as DalvoDor.TemplateAction. That leaves the naming inconsistent, and the build breaks once the old namespace is gone. Every caller should point at PRIRONOR.TemplateAction. Cart behaviour must stay exactly as it is: adding items, the quantity checks, the cookie contents, member discount display and the total count.

This handler builds the shopping cart. It reads the product id from the request and cleans it with Util.ClearUnSafeString. It turns it into an integer with Util.GetStringToInt32 to look up MT_Pro rows. It reads and writes the "cart" cookie through GetEncryptCookie, SetULoginCookie and GetEncryptString, and can clear it with ClearCookie when "all" is "del". It shortens product names with GetSomeString and checks the "userid" cookie with GetCookie to work out the member discount. Every one of these calls is written fully qualified as DalvoDor.TemplateAction.Util.

The problem is only the namespace. The helper class is meant to live under PRIRONOR.TemplateAction, matching the rest of the solution. Other pages also switch their using directive from DalvoDor.TemplateAction to PRIRONOR.TemplateAction and requalify their calls. This handler spells the namespace out at every call site, so changing a using line would not be enough. Each qualified reference has to move to PRIRONOR.TemplateAction.Util. I still need to check whether this file also has a using DalvoDor line near the top, and remove or update it if so.

I am keeping the fully qualified form rather than shortening everything to Util behind a using. The file already uses that style, so the edit stays mechanical and easy to review. A bare Util could also collide with another class of the same name brought in by other usings. Inside namespace PRIRONOR.Web.httphandler, the name PRIRONOR.TemplateAction resolves through the outer PRIRONOR namespace. That works as long as nothing named PRIRONOR exists under PRIRONOR.Web, and I should confirm that nothing does. Adding global:: everywhere would work too, but it adds noise without a clear need. A type-forwarding shim that keeps the DalvoDor namespace alive would only put off the cleanup.

Behaviour has to be identical, so I change no logic around the calls. That covers the quantity comparison against weballname.GetproNo, the check that shows "您选择的商品数量超过20，请重新选择" when a count is over 20, the comma- and ampersand-separated cookie layout with seven fields, and the discount arithmetic using gradetage. One thing needs care. The cart cookie is stored encrypted, so the library's encryption has to behave exactly as before under its new namespace. If the key or algorithm differed, visitors' existing carts would no longer decrypt. I need to look at how GetEncryptString and GetEncryptCookie get their key before I count this as a pure rename.

Beyond this file, every remaining DalvoDor reference in the solution has to go. That includes the user index page, the admin product list and edit pages, and other files I have not opened yet. The library project's own namespace declaration and the web project's reference to it probably need updating as well, along with any .aspx, .ascx or web.config entries that name the namespace in markup or configuration. A project-wide search for "DalvoDor" should come back empty afterwards.

For verification, the solution should build with no references to the old namespace left. A cart test should then pin down the unchanged behaviour. Adding a product to an empty cart should create the cookie. Adding the same product again should sum the quantities. Posting a count above 20 should produce the warning message. Sending all=del should clear the cookie, and the rendered table and total count should match what they were before. A cookie written before the rename should still decrypt and show the same items. A logged-in user should see the same grade name and discounted price.